The CalleVex.UI project does not build against the current shared common libraries. Several places in the UI code refer to enum members that the common assemblies do not provide under those names. In this UI.Common image-loading code, the exception handlers log at a warning level named in a way the logging level enum apparently does not accept. I want the UI to compile again so that failed image loads are still logged as warnings. No other behaviour should change.

Each image-loading path in this file wraps its file access in a try/catch. The catch logs e.Message with the suffix " : in GetImageFromFile" through OBRARENLogger.Log, passing CalleVex.Common.Util.LOG_LEVEL.WARNING. One handler also sets gpiStatus to false. The trouble is the level name. As far as I can tell, the LOG_LEVEL enum spells its warning member WARN, so every one of the five call sites fails to resolve and the file does not compile.

The same kind of mismatch appears elsewhere in the UI build, and it is fixed two ways. Where the shared enum really lacks a concept, members are added under a "Names the CalleVex.UI code uses" comment. Where an equivalent member already exists, the UI caller is pointed at it, for example BackupRestoreState.Failed and Finish, or EnumTableType.Calendar. Here the level already exists under a slightly different name. So I retarget the callers rather than adding a WARNING alias to LOG_LEVEL. An alias would leave two warning levels that any filtering or formatting code might treat differently.

The edit is purely a name substitution. The message text stays the same, as does the gpiStatus = false assignment and the fact that each exception is swallowed after logging. Any other uses of LOG_LEVEL.WARNING across the UI project still need a look so they are fixed the same way. A check should confirm that the project compiles and that a failing image read still produces one warning-level log entry whose message ends with " : in GetImageFromFile".